The LostFocus handler for TxtItem uses a five-line If/Else just to choose what value to assign to CmbDescricaoItem.SelectedValue. I want it reduced to a single, easier-to-read statement. The behaviour must stay exactly the same: an integer code when the combo is keyed by "codigo", otherwise the raw text.

Today, when TxtItem has text, the handler checks whether CmbDescricaoItem.ValueMember is "codigo". If it is, it assigns CInt(Val(TxtItem.Text)) to SelectedValue; otherwise it assigns the text itself. The difference matters because SelectedValue matching compares the boxed value, so an Integer has to be supplied when the combo's value column is numeric. Nothing here is broken. The branching is just verbose for a single assignment.

I'll fold it into one VB If(...) expression. The two branches have different types, Integer and String, so I wrap the integer side in CObj. That makes Object the common type and keeps the integer boxed as an Integer rather than converted to a string, which would stop SelectedValue from matching. The existing edge cases carry over unchanged. Non-numeric text makes Val return 0. An oversized number can still overflow CInt. Empty text still skips the assignment. A quick check should confirm that typing a numeric code selects the matching item in both the "codigo" and the non-"codigo" configurations.